The hide-and-seek sort action stores its three results in reverse. The first slot gets the third-largest local x and the third slot gets the largest, even though the children are ordered largest first. Downstream FSMs that read "first" expect the largest x, so the first and third slots should be swapped to match.

Sort collects the local x of each direct child of the parent and orders the values descending into numbersList. It then writes numbersList[2] to storeFirstNumber, [1] to storeSecondNumber and [0] to storeThirdNumber. The doc comment even spells out that the first slot gets the third largest, so the inversion is documented, but it contradicts "largest first" and the natural reading of the slot names. The fix is to assign index 0 to first and index 2 to third, and to trim the summary so it only says largest first. I won't re-sort ascending or flip the ordering, because the descending list is also used as-is.

The second slot and the existing limit stay the same: Sort needs at least three children, and with more it uses only the top three. Any FSM that relied on the old order probably needs a look. A test should build a parent with, say, four children at distinct x and assert that first, second and third hold the three largest values in descending order.